The managed wrappers in the SPiiPlus P/Invoke layer call their 32-bit and 64-bit native imports by shortened names such as Transaction_x86, Transaction_3_x64 or FRFCalculateDuration_x64. These names do not match the native library's own acsc_ entry points, so mapping a wrapper to the function it calls means guessing. Only the private import names should change; every public wrapper and the 32/64-bit dispatch stay as they are. The internal FRF/FRD wrappers, which the public API does not expose, are mixed in with the general communication wrappers and should live on their own.

Every wrapper in this partial PInvoke class has the same shape. If IntPtr.Size is 4 it forwards its arguments unchanged to an _x86 import, and otherwise it forwards them to an _x64 import. The import names are shortened versions of the native functions: Transaction_x86, Transaction_3_x86, UploadBuffer_x64, FRFCalculateDuration_x86, FRFStop_x64 and so on. Some of them drift far from the real export. Transaction_3 stands for a native Transaction3, FRFCalculateDuration for FRF_CalculateMeasurementDuration, and FRFStop for FRF_Stop. Checking a wrapper against the native header therefore means translating names by hand, and that is where a wrong binding can slip in unnoticed.

I'm renaming the imports so each one carries its native name with an acsc_ prefix and the bitness suffix: acsc_Transaction3_x86, acsc_FRF_CalculateMeasurementDuration_x64, acsc_FRF_Stop_x86, and so on. I'm applying the same rename in the other partial files, for example ClearBreakpoints, LoadBuffer and DynamicErrorCompensation3D3, so the convention is uniform. I considered another route: leave the import names alone and only correct EntryPoint attributes. That would keep the mismatch between what the code says and what it calls, which is the actual complaint.

The wrappers themselves keep their names, their signatures and the IntPtr.Size == 4 check. Callers see no difference. The comments about parameter lists still apply. The _x86 and _x64 members of each pair must keep identical parameter lists, and ref and out arguments must still be forwarded as they are. In GetBreakpointsList the renamed import is called with an array in this file and with ref arrayIn in another file. Both call sites use the same acsc_GetBreakpointsList name, so the renamed declarations need both overloads for each bitness, or one of the calls will not compile. FFT still passes @in as its first argument, since only the callee name changes.

The internal FRF/FRD wrappers move unchanged into a new partial file of the same PInvoke class. That covers FRFStart_Internal, FRFCCStart_Internal, the length, input, version and jitter getters, FRFDestroy, the FRD calculation and variant calls, FRFGetControllerInfo, FRFCalculateLoop, FRFSlvRateCalculation and FRFGetMeasurementStatus. In that file they still call their existing import names, such as FRFStart_Internal_x86, so those declarations must keep resolving. Three public FRF-related calls stay here with renamed targets: FRFCalculateDuration, JitterAnalysis and FRFStop. I'm also adding a using static for ACSC_CONTROLLER_INFO. Probably something left in this file refers to a member of that type without qualifying it, but I still need to confirm which reference needs it once the FRFGetControllerInfo wrapper has moved out.

Everything else has to follow the rename. Every import declaration referenced here must exist under its new name for both bitnesses, with EntryPoint still pointing at the correct native export. Any other code that called the old import names directly needs a look, because a leftover reference breaks the build. A declaration whose EntryPoint was only half corrected, for example x86 but not x64, only fails on one path, so I'll check the pairs explicitly rather than rely on a compile alone.

A test should use reflection over PInvoke. For every import ending in _x86 it should assert that a matching _x64 exists with the same parameter types and ref/out modifiers. It should also assert that both share the same DllImport EntryPoint, and that the EntryPoint matches the name without the bitness suffix. That captures the convention and the 32/64-bit symmetry that the wrapper comments require. A smoke test that calls a few public wrappers, such as GetLibraryVersion, in the current process bitness would show that the entry points still bind.